In the task list user control, two private methods have misleading names. GetFileNameOrLink sounds as if it returns a file name or a link, but it returns a bool that decides whether a task belongs to the calling product and should appear in the list. ShowTaskDetials is misspelled. Anyone reading the row-filtering code or the grid handlers has to open the method bodies to learn what they do. The names should state the real purpose and be spelled correctly. Behaviour, filtering rules and what the list shows must stay the same. This is part of a wider naming cleanup.

Today the loop that builds objTaskListTable calls GetFileNameOrLink(objItask.FileName, true). It adds a row only when that call returns true and PercentComplete is not "100%", compared ignoring case. The method's doc comment already says it returns true when the task is to be shown in the list. Its job is to check the file against the calling product's extensions from GetExtension, so the name suggests a string result it never produces. Separately, ShowTaskDetials is called from the cell-click path and from the handler that opens details when exactly one row is selected.

I'm doing a rename only, not a reshape. I could turn the method into a general "should show" predicate, or drop the pblnGetFileName parameter, since the filtering loop passes true. But I haven't confirmed what other callers pass or what the flag controls inside the body. Changing the signature is a separate decision, so I keep both parameters and the bool return. IsTaskOfCallingProduct describes what the check answers. ShowTaskDetails just fixes the spelling. Both methods are private, so callers outside this class can't reach them. Still, I'll search the project for any reflection or string-based references before renaming, and I'll update every call site in the class: the filter condition, the cell-click else branch, and the single-selection handler.

The summary on GetExtension names the method it serves, so that text needs the new name too, or the comment goes stale. The param and returns docs on the renamed method still read correctly. This fits the sibling cleanups elsewhere, such as DisableControls and strSupportingDoc, which are likewise pure renames. No new test logic is needed. Existing tests should still pass, showing that completed tasks and tasks with non-matching extensions stay filtered out, and that opening a single selected row still shows its details.